The scene-building code that sets up the battle scene has grown a lot of near-copies. The hero and mine build spots each repeat the same placement, layer and depth-scaled collider setup. The battle HUD builds the four help pages with the same manager-swapping loop that the standalone help scene uses. The camera's straight-down rotation is set again after the shared camera setup has already set it. Several components are added and then immediately looked up again. I want this tidied so each piece of setup lives in one place, with the built scenes staying exactly as they are now.

Right now the battle builder does several jobs the long way. HeroSpot and MineSpot both create a named object under the parent, place it at pos, set a layer (29 for hero spots, 26 for mine spots), ask warTDNode.GetScaleByHeroZ for the scale at that z, and add a flat BoxCollider sized (s, 0.1, s). Only the name, the layer and what is attached afterwards differ: TouchBuild for heroes, MineRef and its Mark sprite for mines. BuildHelpPages saves mgr, points it at uh.helpMgr, builds HelpPage1..4 as quads under the -Help menus, then restores mgr. That is the same work the help scene does, and it is now moving into a shared helper there, so the battle HUD should call it too.

For the spots I'll pull the common part into a small helper that takes the name, the layer and the position and returns the object. I considered giving HeroSpot a mode flag so it could also build mines. I decided against it because the tails really are different component sets, and a flag would mix two kinds of spot into one function. A base helper plus two thin wrappers keeps each caller readable and keeps the layer numbers next to the spot they belong to.

The camera is the part that needs care. The battle builder finds the MainCamera by tag and sets Quaternion.Euler(90, 0, 0), with a comment explaining why. The comment says GameControl pans with Translate along the view, and only float residue reaches z, which its clamp turns into the ±1 pan. The shared main-camera creator already sets that same rotation. The explanatory comment belongs there, where the rotation is actually set. Dropping the second assignment only keeps things identical if the tagged camera here is the one that creator made and nothing rotates it in between. That is probably true, since the rotations match, but I'll confirm that Common and its callers don't alter it.

The Add-then-GetComponent pairs are simpler. That covers WeaponProperty on the bombing manager, EasySound on the music object for loading.destroyMusic, and TouchBuild on the MapBuild prefab for br.thisTB. Add<T> already returns the component; the file relies on that elsewhere, as with gr.bm = Add<BombingManager>(bomb). So I keep the returned reference. There is no behaviour change as long as each object has exactly one component of that type, and each is freshly created here, so it does. The Frame doc comment also gets widened, because menu scenes now use the same atlas-frame lookup.

For the help pages, the shared helper must restore mgr afterwards exactly as the inline code did. Otherwise every quad built later in the battle HUD would land in the help manager. I'll check that the helper keeps the save/restore and still builds the pages at depth 5 under Menu("-Help" + i). One thing left in BuildHelpPages is registering the UIHelp object in ui.inactiveWhenGameover[1]; that stays put.

A test should compare the built scenes, not the code. It should check that hero and mine spots keep their names, layers 29 and 26, and collider sizes from GetScaleByHeroZ. It should check that the four help pages exist under the help manager and that later HUD quads do not. The main camera should still be orthographic and rotated (90, 0, 0) in battle. The bombing manager's wp, the loading screen's destroyMusic and the prefab's thisTB should each point at the component on their own object. The touchable-names list a menu scene reports should also be unchanged.